The MatchItUp test automation gives wrong results when more than one run happens in the same process. A failure from an earlier run stays recorded and makes later runs fail even when they pass. The balloon-press correctness checks are skipped unless the test is in script mode. One interaction's step also seems to leave automation state behind. Each run should be judged on its own, and the checks should always run.

The pass/fail flag `_passed` is static and starts as true only once per process, so every instance shares it. Once any run sets it to false, every later instance of the test starts out failed. I want to keep it static, since other code may read it that way (I still need to check that). The constructor runs once per run, so resetting `_passed` to true there, next to `_started`, gives each run a clean start without changing who can see the flag. I'll update the doc comment so it describes the reset. One edge case: the reset affects every reader of the field, so if two instances ran at the same time they would still interfere. I'm assuming runs happen one after another.

In the case 0 branch, the balloon checks are guarded by both `test_PressedBalloon != null` and `_automation.TestMode == TestModes.Script`. In any other mode a wrong press is never checked, so I'll drop the mode condition. In a later state machine's case 0, after `VerifyFlow` I'll set `_automation.State = 0`. That step probably never resets automation state the way the others seem to. A test should run two instances in a row, with the first one failing, and check that the second one can pass. It should also check that a wrong balloon press fails the test outside script mode.